Three things go wrong in the level. When a tick changes no cell, the game ends, but the rest of that tick still runs afterwards, so the step counter and the end-of-game checks act on a finished or freshly reset game. Starting a new game at a new board size cannot set the level up again for that size. And some buddies get the wrong joined-blob sprite for their set of same-team neighbours. All three should behave correctly.

In Step, once every bud has chosen its action, I call RunActions and then always increment _stepCount and go on to the end-sim checks. RunActions calls _gm.OnSimEnd when no cell changed, but it returns nothing, so Step cannot tell that the tick already ended the game. OnSimEnd stops the sim, and in demo mode it also calls ResetGame, which builds a new board and starts the sim again. Step then carries on against that new game: it bumps the step count and may run the end checks, and possibly end the game a second time. I'll make RunActions return false when it ends the game and true after SetBlobs. Step returns at once on false. I prefer this to having Step inspect the sim state afterwards, because a demo reset has already restarted the sim by then.

GameManager.ResetGame clears the grid, sets GridSize and then needs to run the level's setup again. Start is private, so I'll make it public. Calling Start twice also runs _gm.RegLevel(this) again. That looks harmless, but the rest of Start still needs a look for anything that shouldn't run twice.

In the blob selection branch, I currently choose among the offset-plus-sub sprites whenever conns[5] is set, and fall back to Blobs[126] otherwise. The correct order is to check conns[4] first. With both 4 and 5 set, the existing loop picks the sprite. With 4 alone, the buddy gets Blobs[125]. Without 4, it gets 126, so 5 without 4 now gets 126 too. Tests should cover a stalled board ending exactly once, with the step count unchanged by that tick. They should cover a demo reset at a new size. They should also check the sprite indices for these neighbour patterns.